Users want an option to show a grid overlay in the capture view to help them frame and compose shots. Today the presenter has no such setting, so the UI has nothing to bind a toggle to. The grid should be off by default.

This presenter holds user preferences as private fields exposed through properties. The ones I can see, such as RecordingFrameRate, assign the field and then call RaisePropertyChanged with the property's name. The boolean preferences (m_useCellularData, m_showSegmentNavigator, m_enableSound) are initialized to true. There is no field or property for a capture grid, so the capture screen cannot bind to one. I will add m_showCaptureGrid with no initializer, so it defaults to false and the grid starts hidden, which is what users expect. The ShowCaptureGrid property follows the same pattern as the other properties and raises a notification with the name "ShowCaptureGrid". Because binding depends on that name string, it must match the property name exactly.

Other parts of the project probably still need changes. The setting likely needs to be saved and loaded wherever the other preferences are persisted. The settings screen needs a toggle, and the capture view needs the grid overlay itself. A test should check that the default is false, that setting the property raises PropertyChanged with "ShowCaptureGrid", and that the value round-trips through persistence if it is saved.